The GRRF record builders in this form cut and pad their fixed-width fields with the bare Left and Right functions. Inside a form class those names probably resolve to the form's own Left/Right members instead of the string functions. This breaks the build or the field text. The form must again produce registers 10, 42 and 90 exactly as the layout requires: 14-digit zero-padded inscriptions, two-digit day and month, names cut to 15 characters, 15-digit values with two implied decimals, and the 360-character record split into 250 plus 110. A wrong width shifts every later field in the file.

Register 42 is built here field by field. The employer inscription is left-padded with zeros and the rightmost 14 characters are kept. The contractor inscription gets the same treatment when grpTipoRecolhimento is 2 or 3; otherwise it is zero-filled with String6. The admission date is assembled from a zero-padded day and month plus the year. The four credit names and three deduction names are cut to 15 characters. Each value is formatted as "0000000000000.00", and the first 13 characters are joined to the last 2 to drop the separator. When saving registers 10, 42 and 90, the text goes into oGrrf as Parte1 (the first 250 characters) and Parte2 (Mid from 251 for 110). The 42 save repeats the collection-type test and the inscription padding.

All the truncation and padding relies on unqualified Left and Right. In a class that is probably a form, member lookup finds the inherited Left and Right members (position and size properties) before any function from an imported namespace. A call like Left(SGrupo69N, 15) then no longer binds to the string function. At best it fails to compile; at worst, under Option Strict Off, it binds to something else. Mid, Space and Year have no such clash, so I leave them alone.

The fix is to qualify the calls as Strings.Left and Strings.Right. The file already qualifies Microsoft.VisualBasic.DateAndTime.Day and Month, so writing full Microsoft.VisualBasic.Strings paths would match that habit, but it is long for lines that already carry two Format6 calls each. Another option is an Imports alias such as VB = Microsoft.VisualBasic, as another form does, but that changes the file header for no gain. Strings.Left is short and matches what f77GeralRescisao uses for the same problem. It only resolves if Microsoft.VisualBasic is imported at project level, which I still need to confirm. I am not reaching for anything in VB6Methods, because I have not checked whether it offers equivalents.

Strings.Left and Strings.Right behave like the VB6 functions. A string shorter than the length comes back whole, and Nothing gives an empty string. So a name under 15 characters still makes the line shorter than 360, as the existing comment warns, and I am not changing that. The arguments are Object-typed values such as field values and Format6 results. With Option Strict Off they convert to String implicitly, as before. Concatenating the zero prefix with grtInscrTom and inscr_empr happens before the call, so that part is unchanged.

Every Left and Right in the file has to change, not just register 42. That includes the Parte1 split for registers 10 and 90. Any bare call left behind, in a section I am not editing right now, keeps the problem alive, so I will search the whole file. The inscription padding in the save block must match the fill block exactly, as the comment there requires. The same shadowing probably affects other form classes in the project, and each needs its own look.

A test should pin down concrete values: inscription "12345" gives "00000000012345"; day 5 of month 3 gives "05" and "03"; 1234.5 gives "000000000123450"; a name longer than 15 characters is cut to 15. A full 360-character register 42 should split into exactly 250 and 110 characters. The test should also cover the contractor inscription for collection types 2 and 3, and the zero-filled fields for any other type.